The static backing fields in this style-manager partial class carry generic designer-style names such as _kryptonManager1 and kryptonPalette1 through kryptonPalette4. A reader has to check the doc comment or each property getter to learn which palette a number means, and it is easy to wire the wrong one. The fields should have names that say what they hold, matching their public properties. Public behaviour must not change.

Right now StyleManager reads and writes _kryptonManager1. HazelPalette, PlasticPalette, LightGrayPalette and McLanePalette return kryptonPalette1 to kryptonPalette4, in that order, which the comment above the fields spells out. chromePalette and win7Palette already have descriptive names, so the numbered ones stand out. Nothing in this part assigns the palette fields. The comment says they are set in another part of this partial class. That is the main risk: any other part of the class that assigns or reads kryptonPalette1..4 or _kryptonManager1 stops compiling once I rename them. I need to search the whole partial class and rename each of those uses to the matching new name. I shouldn't assume there is only one.

I'm renaming the fields to _styleManager, hazelPalette, plasticPalette, lightGrayPalette and mcLanePalette. That follows the property names and the camel-case style chromePalette and win7Palette already use. The other option the code suggests is to swap the fields for auto-properties. I'm not doing that, because the other part of the class probably assigns these fields directly, and that would turn a rename into a wider change. The public properties keep their names, types and accessors, so callers see no difference. The doc comment still calls the fields "numbered", so I should reword it to fit the new names. A test only needs to confirm that each palette property returns the instance the other part of the class assigns, and that StyleManager still round-trips the value it is given.